The demo editor in the Options dialog's preview is meant to be view-only, yet it accepts typing. Digits, Backspace, Delete and Enter all change its lines, so the preview can be altered and no longer shows what it is supposed to show. A read-only dorlatoEdit should ignore every editing key and keep its text unchanged. Painting of a scrolled view and disposal of the paint surface also need to behave correctly.

Right now dorlatoEdit does not check ReadOnly anywhere on the input path. OnKeyPress drops characters below 32 and characters within IGNORE_AFTER_EQUAL_CHAR milliseconds of a handled "=", and inserts everything else. OnKeyDown's second switch handles Back, Delete and Enter with no guard at all. I'll add a case for those three keys to the first switch, which already runs before the editing switch, and return early when ReadOnly is set. Navigation keys and selection keep working. In OnKeyPress I'll add ReadOnly to the existing early return. Blocking at these two entry points is simpler than checking ReadOnly inside each editing routine.

While I'm in this code, the paint loop computes nLines from LineCount against LinesPerPage but then draws TopLine + i. After scrolling, that can index past the last line. It should use LineCount - TopLine. OnPaint also disposes e.Graphics, which belongs to the caller, so that call goes and only our own gfx gets disposed. The test should open the Options preview, focus edtDemo, send "99", Backspace, Delete and Enter, and assert that the lines are unchanged.